Entity classes such as CentroTrabajoNodo throw a null reference exception when IsPropertyChanged or HasDataChanged is called before the first AcceptChanges. At that point there is no original snapshot. A newly built entity should count as changed, so callers can ask safely at any time.

Today IsPropertyChanged(CentroTrabajoNodoColumn) switches on the column, and every case compares entityData with _originalData. HasDataChanged ORs Object.Equals comparisons against _originalData.IdCentroTrabajo, IdNode and so on. Both read fields of _originalData without checking it, so on a fresh entity where no snapshot exists yet, either call dereferences null and throws. The cleanest meaning for "no snapshot" is that everything is new, so both methods should return true up front when _originalData is null. I prefer that to building a default snapshot, which would make untouched fresh fields look unchanged and hide data that was never saved.

The same pattern sits in many sibling entity classes, including Empleados, PedidosCompra, Ofertas, Contratos, Estimacion, Campo and LineasOfertas. Each needs the same guard, and Configuracion's comment saying the method expects a snapshot to exist needs correcting. Tests should check that a newly constructed entity reports true from HasDataChanged and from IsPropertyChanged for any column. After AcceptChanges, the normal per-column comparison should work as before.